When someone types text into the race time field that is neither a clock time nor a whole number of seconds, the race time is silently replaced by a wrong value. The existing race time should be kept instead, and the field should show it again.

Right now the branch only runs when DateTime.TryParse fails and int.TryParse succeeds. When both fail, the condition is false and execution goes on with dateOfEntry left at DateTime.MinValue from the failed parse. The new DateTime built after that probably takes its day from DateAndTime and its time from dateOfEntry, so garbage input quietly becomes midnight. The cause is that two separate cases share one combined condition.

I split the condition. When the time parse fails, I try the seconds parse inside. If that fails too, I set Time.Value back to DateAndTime.Value.ToLongTimeString() and return early, so nothing after it runs and DateAndTime is not touched. I don't just skip the seconds adjustment, because that still lets the MinValue fall through. Valid times and whole-number seconds keep their current paths. I still need to check that nothing after the construction of the new DateTime must run in the invalid case. A test should enter text such as "abc" and check that DateAndTime is unchanged and that Time.Value equals its long time string. It should also check that "3600" still gives 01:00:00 on the same day.